When an order is opened in order entry, the header view does not carry our reference, the customer's reference, the customer's order number or the delivery method. Users cannot see or edit these fields in the view. They should come through from the stored order header alongside the existing delivery address fields.

The view model in Logistik.Models.OrderEntry.View is built from an order header `h` and a `customer`. It copies the delivery fields levort, levland and levlandkod straight from the header, and takes the main address fields adress, adress2 and postnr from the customer. The header probably has erref, varref, ertordernr and levsatt as well, but the view model has no properties for them, so they are dropped on the way to the UI. I'll add four string properties next to the lev* fields and assign them from `h` in the same mapping. They come from the header, not the customer, because they belong to each order.

Other files still need work. The view or form has to show and post these fields, and the save path has to write them back, or edits will be lost. A test should check that a header with all four values set maps them through unchanged. Null values should pass through as null, as the other string fields do.